In AniformSpecial, two names mislead readers. The local in the restore path is called "unlatched" even though it holds the state decoded from the saved flag. The field that AddEffect caches and RemoveEffect subtracts is labelled temporary, yet it must last for the skill's whole active period. Rename both so they say what they hold, with no change in behaviour.

In the restore method, after the early return for locked skills, the code converts m_stateFlag with StateFlagToState and switches on the result. The local is named unlatchedState. That name suggests some latch mechanism, but the value is just the persisted state being replayed, so savedState describes it better. The field m_tmpEffectValue is more important to get right. AddEffect stores EffectValue in it. RemoveEffect reads it back on purpose instead of recomputing, as the comments in both methods say, so that buff changes between add and remove don't leave a leftover. Calling it "tmp" invites someone to "clean it up" by recomputing it, which would bring that bug back. m_appliedEffectValue states the contract.

This is a pure rename with no logic change. The field is private, so other uses should only be in this class. I still need to check the rest of the file for references, such as the pause-related code near m_isFromAppPause. Existing tests should keep passing. A useful test would add the effect, change buffs, remove it, and check the net effect returns to zero.